If a level is restarted while the rear parking camera is on at a passenger pickup, the new run starts with the dashboard hidden. This state should not carry over. A fresh level should always begin with the dashboard visible, the same as on first load. The rear-camera toggle should also keep working afterwards. Otherwise the player restarts into a level with no dashboard until they happen to toggle the camera.

In `activateSelectedBus.Start`, each level already resets `Constants.ShowBackLight` to false, so every rear camera begins off. The dashboard flag, `Constants.showDashBoard`, gets no reset. It probably lives in static state that survives a scene reload, like `ShowBackLight`. Driving to a stop turns on the parking camera, which probably hides the dashboard. When the player then restarts through `SceneInputManager`, the new scene inherits the hidden state. I could restore the flag on the restart path or in the pause handling. But a level can be entered other ways, and `Start` is already the place where this class sets its starting state, so I set `showDashBoard` to true there next to the back-light reset and update the comment. I still need to check what else reads `showDashBoard` at startup, so that nothing runs before `Start` and sees the stale value.

The existing level test scripts several camera toggles at stops, so I extend it. The extension restarts the level, starts the objective, drives to the first stop and waits there so the parking camera is up. It then pauses with Escape, restarts again and waits. Then it shows the dashboard and runs the toggle sequence once more. The fifth "show Dashboard" output, index 4, must contain Canvas/Dashboard. The fifth "show RearCamera" output must still contain Buses/Bus1/RearCamera, which confirms the toggle still works after the reset.